The store window lets players buy packs but offers no way to buy the Battery, BlueForceField and ShockWave boosters. Each of these boosters should get its own buy button in the store, showing how many the player owns and what it costs, so boosters can be bought before a level.

Right now the store window only builds a "Buy_" button for each pack, wired to the store's "buy" handler. No button in the store reaches the ItemAdditionalPowerup purchase logic, so the three boosters cannot be bought from there. I will loop over Battery, BlueForceField and ShockWave. For each one I create a "BuyBooster"+type button under the store and add an ItemAdditionalPowerup to it. That component gets its typePowerup, a count label and a price label, and its Buy method is attached to the button's onClick as a persistent listener. I chose this over the store's generic handler because the per-item component already holds the type and manages its own labels.

The label names follow the button name plus a "Count" or "Price" suffix, so tests can find them. A test should check three things: each booster button exists, clicking it runs Buy, and the count label goes up while the price is charged. It should also cover what happens when the player cannot afford a booster. That behaviour lives in ItemAdditionalPowerup and still needs a look.